If the player pans the village camera with the arrow buttons and then starts the intro from the title button, the intro's camera shake happens somewhere other than where the arrows left the camera. The shake should stay centred on the camera's current position, and the camera should end the intro there.

The shake region of CameraMovementMenu sets Position to cameraPreShake on every frame, whether or not a shake is running. Panning with the arrows moves the camera through MoveCameraInstantlyToPoint and never updates that field. So when the title intro starts a shake, it is probably built around a stale pre-shake point. My fix: Position uses cameraPreShake only while shakeTimer is above zero, and otherwise follows transform.position. Before a shake it tracks the camera, and during a shake it is still rebuilt from one fixed point, so offsets do not accumulate. Updating cameraPreShake at each arrow press would also work, but every other path that moves the camera would need the same care.

Two related problems need fixing too. MoveCameraInstantlyToPoint assigns a Vector2 result to transform.position, which sets z to 0. It should move in 3D and keep the current z. Also, creating a new System.Random for each axis can give x and y the same seed, so the offsets come out identical. One shared instance fixes that. The test pans left, starts the intro through Button_Title, taps through it, and checks that Text_skip reads "结束" and that the camera's x is between -152 and -148.